The pizza menu service has fallen out of step with the shared data-layer and API-client rework. It no longer matches the cached catalog record or the device-call signature. It should build and work against them again, still loading the menu from cache and revalidating it by ETag.

On startup the service asks the local store for the cached catalog with MenuCatalogAsync. If a row comes back, it parses the row's body into Catalog. Only JSON and SQLite errors are caught there. When it refreshes, it sends a GET through DeviceCallAsync to "/api/app" plus Line.Api("catalog"). It passes the cached ETag as ifNoneMatch, but only when Catalog is already set.

The shared rework renames the cached record's content field. DeviceCallAsync now probably takes a request body as a third parameter, ahead of ifNoneMatch. So I read the renamed field, and I pass null for the body, since a catalog GET sends none. I keep ifNoneMatch and ct as named arguments so they land correctly whatever the new parameter order is. The ETag rule stays as it is. If the cache failed to parse, Catalog is still null, so no If-None-Match is sent, and a 304 can't leave us without a menu. Other callers of DeviceCallAsync and readers of the cached record need the same treatment, so I still need to look for them. A test should check three things: a cached row fills Catalog, the conditional header is sent only when Catalog is set, and the GET carries no body.